The included-angle helper `angincpts` gives wrong answers for reflex differences. Its inputs come from `angpts`, which is in radians, yet it folds the difference against 180 as if the values were degrees. A search loop that keeps the rejected sample "closest" to a target slope actually keeps the one with the smallest raw value. Both should return what they claim: an angle in 0 to π, and the rejected sample nearest the target.

`angincpts` takes `Math.Abs(angpts(C, A) - angpts(C, B))`. Since `angpts` returns a direction in (-π, π], that difference lies in [0, 2π). The code then returns `Math.Min(ang, Math.Abs(180 - ang))`. Against 180 the second term is always larger, so the fold never happens. A difference above π comes back as a reflex angle instead of its complement. The fix is to fold against `2 * Math.PI`. I'll also state the unit and range in the doc comment so callers know it is radians in 0 to π. Edge cases worth a test are collinear points on opposite sides of C, which should give π, and directions just either side of the ±π cut, which should give a small angle, not nearly 2π. Any caller that compared this result against degree thresholds probably needs a look.

In the slope-sampling loop, rejected samples are tracked in `pts1` and `zs`. The test `val - ppr1a.Value < zs.Last() - ppr1a.Value` cancels the target, and the existing comment admits this. The loop keeps the smallest val, which is wrong whenever samples fall below the target. Comparing absolute distances keeps the sample closest to `ppr1a.Value`, and the comment should say so. A test should feed samples on both sides of the target and check that `pts1.Last()` is the nearest one, not the lowest.